The shared enums have been renamed. ModuleId.Impedance is now Imp. The Earside members LeftEar, RightEar and Unkown are now Left, Right and Undefined. This file still uses the old names, so it no longer compiles. It needs to build against the new enum names and behave exactly as it does today.

The ModuleId switch maps each module to a fixed Atlas session GUID through CheckAtlasSession. The impedance case still refers to ModuleId.Impedance. Later, when the code builds an OtoAccessSession, it takes the EarSideId of the first test in atlasSession.Tests and maps it to an Earside value. That mapping still uses LeftEar, RightEar and the misspelled Unkown. The enums have been renamed across the codebase, and other modules are already switching to Earside.Left, Right and Both and to ModuleId.Hit and VROA. This file has to follow or the build breaks.

This is a pure rename. The GUID for impedance stays 2B0A6A49-5B06-4E15-9F2D-AFC4E3F144C4. The default branch still covers a missing first test or an unmatched side, and it now gives Undefined instead of Unkown. Earside.Both keeps its name. I should check whether other ModuleId cases in this switch, such as Abr and TEOAE_NB, were renamed too. A useful test would check that a session whose first test is Left, Right or Both, or has no tests, yields the matching Earside, and that Imp still looks up the same GUID.